Validation errors across the tool-control database use a sprawl of overlapping, inconsistently cased field and error-type names, so clients must special-case each validator. Errors should report fields and error kinds from one consistent set, including the pocket tolerance out-of-range error.

The pocket tolerance check rejects any tolerance below MIN_POCKET_TOLERANCE or above MAX_POCKET_TOLERANCE, so both bounds themselves are accepted. On failure it builds a ValidationError with ValidationErrorTypes.Invalid, the tolerance value as text, and a "min : max" range message, then returns false. The error type already fits the consolidated vocabulary. The field, however, is FieldTypes.Pocket. Elsewhere, pocket errors are being reported against the pocket's identifier, so clients probably see two different pocket fields. I am standardising the field enum on Id-suffixed names such as ToolId and PersonalToolId, and pocket errors should use FieldTypes.PocketId.

Swapping the enum member is the whole change here. The range logic, returned value, text and message stay the same. I don't want a separate tolerance field, because the consumers key on the pocket and not on its attributes. Any remaining references to FieldTypes.Pocket elsewhere still need a look before the old member can go. A test should feed values just outside each bound and check that the result is false with field PocketId and type Invalid. It should also check that exactly MIN and MAX pass.